Binding a FORA NB-IoT meter saves it the moment its SIM card passes the carrier check. The user never sees the card's number, status or remaining data, cannot see which meters are already bound, and cannot remove one. No tutorial is offered either. The screen should work like the other binding screens. After a successful check it should show the card's details, list the meter among the bound ones with a way to delete each, and send the list to the server only when the user confirms. It should also link to a binding tutorial and a measuring tutorial.

The UI test for this flow opens the measure-devices screen and expects two entries. It picks the first to reach the BLE binding screen, goes back, and picks the second to reach BindNBIOTActivity. There it scans "IMEI-9" and taps btnBind, then expects to land straight back on MeasureDevicesActivity with the server's equipment store already holding a connect_code of "IMEI-9". That direct save is what I am replacing. BindNBIOTActivity will keep a list of bound meters under the model's intro pager, with an OK footer button, and the list reaches the server only on OK, as in BindAPIActivity.

The test fixture now gives FORA_NB_IOT a type of "1", so the list probably shows three measuring devices instead of two. Index 1 is now the NB-IoT model. Because the ordering matters, I also check that the title reads "FORA NB-IoT", so the test cannot pass on a different binding screen that happens to share the activity. After the scan, btnBindTutorial should open WebViewActivity on FENVELIA_NB_IOT_BINDDING_VIDEO_URL, and Back should return to the binding screen with the scanned text still in place.

The success path carries the most weight. Tapping btnBind must raise a dialog showing the card's details. The expected text is the exact string "0912000999\n門號狀態：使用期\n門號總流量：30MB\n已使用流量：1.5MB\n剩餘流量：28.5MB". Pinning it exactly catches formatting or arithmetic slips in the usage figures. Confirming with "positive" should put "IMEI-9" into the list, and only btn_finish_binding should bring the user back with the meter on the server. Removal is the other edge. Reopening the screen must list the already-bound meter loaded from the server. Tapping btnDelete and then OK must leave the equipment store empty. Assert.Empty needs the store value cast to an enumerable of JToken.

Beyond this test, the view model needs a device list with update events plus the URL and intro images. The layout needs the list view, the tutorial buttons and a per-item delete button. AppCore needs the two video URL constants. The failure side changes as well. A card whose lifecycle is not 3 should now raise CheckCMPFail with a message naming its status rather than null. The model-level test should assert that message and the unknown-SIM message exactly.